When hosting a non-dedicated game, the host's scene objects receive the level-load event even when starting the server fails, for example because the listen port is already in use. The game then acts as if a match started when it did not. The load event should fire only after the server actually comes up.

Right now the code calls Network.InitializeServer with 16 or 15 connections depending on dedicatedServer, plus listenPort and useNAT, and ignores what it returns. For a non-dedicated host it then goes straight on: it finds every GameObject and broadcasts the level-loading event. If initialization fails, the host still loads into the level with no server behind it. Clients get the event in OnConnectedToServer, which only fires on success, so the host path is the only one that skips this check.

The fix is to keep the NetworkConnectionError that InitializeServer returns and fire the event only when it equals NoError. I check the return value rather than waiting for a callback such as OnServerInitialized. That keeps the existing flow and its comment intact, and it is enough because the error is reported synchronously. Dedicated servers are unaffected. The failure path still needs user feedback, and any code after this block that assumes the server is running probably needs a look too. A test should occupy the port and confirm that no object receives the load event.